The FTP plugin does not work with the host and daemon as they are today. The host cannot find it under the ProgId it expects. Once it is created, it reports no modules, no author and no info. Its icon list properties return nothing. The variable list the daemon sends is split on the wrong separators, so no triggers are loaded. The plugin should register under the expected ProgId and describe its five FTP modules (Download, Upload, Rename, Delete, Command) as soon as it is constructed. It should hand back usable image lists and parse the daemon's variable list correctly.

The class has its three COM GUIDs through the ComClass attribute but no explicit ProgId. Its registered name therefore comes from the default namespace plus class name, not the name the host looks up, which is "ixvolorgarsaNia.comClass". The meaning of that string is unclear to me, but it is the identity the host uses. The other plugin packs are getting the same treatment with their own ProgIds, so I am adding a ProgId attribute and leaving the GUIDs alone. The summary comment warns that changing the GUIDs changes the identity a host registered against.

Nothing in the class sets up its descriptive state. gInfo is never created. lModCount, lModName and lModCat are never filled, and gPluginName, lAuthor and lInfo stay empty. The host reads ModName and ModCat for 1 to ModCount, so it sees an empty plugin. I am adding a public parameterless constructor, which COM creation needs anyway. It creates gInfo with ApplicationID "FTP" and sets the plugin name, author and info string. It sets lModCount to 5 and ReDims both arrays to that bound, so index 0 is left unused and the arrays are 1-based. It then fills entries 1 through 5 with FTP Download, Upload, Rename, Delete and Command, all in category "FTP". Each name, upper-cased, has to match a Case branch in ExecuteTrial and PropertiesTrial. I will note that beside the array setup so nobody renames a module without touching those Select statements.

The four ImageList fields are declared but never instantiated, so IconsSmall, IconsLarge, CatIconsSmall and CatIconsLarge hand the host Nothing. Any caller that adds images or reads Count on them would hit a null reference. Declaring them As New ImageList gives each instance its own empty list. I prefer that to creating them lazily in each getter, because the properties are ReadOnly and simple, and the sibling plugins are getting the same declarations.

The variable parser splits entries on Chr(12) and fields on Chr(13). The daemon actually sends entries separated by "]|[" and fields by "]~[". As a result the whole string comes back as one entry, usually without a field separator, and reading strDETAILS(1) throws. The existing comment says these separators are the reverse of what SetVariables uses, so SetVariables and anything else that builds or reads this format still needs a look to make sure it agrees. I am switching both Split calls to the bracketed separators and rewriting the comments. The behaviour around them stays as it is. An empty strVarlist still leaves gACRlist as a new empty collection, and empty entries, such as the one after a trailing "]|[", are still skipped. A non-empty entry without "]~[" still throws on strDETAILS(1), and the comment keeps saying so.

A test should create the class and check that ModCount is 5. It should check that ModName(1) through ModName(5) are the five FTP names and every ModCat entry is "FTP". It should also check that all four icon properties are non-null. For parsing, feed a string such as two entries joined by "]|[" with a trailing separator. Then assert that gACRlist holds exactly two triggers with the right trigger and description, and that an empty string yields an empty collection.